Some local variable and parameter names in the print agent's request handling code are misleading. The JSON serializer that parses a single print request is called `arrSerializer`, the count returned by a stream read is called `readBack`, and the header-end scanner takes its buffer as `arr`. Readers have to stop and work out what each one holds. These should be renamed to say what they are, with no change in behaviour, so the HTTP parsing code reads plainly.

The print handler builds a `JavaScriptSerializer` with `MaxJsonLength = MAX_BODY_BYTES` and deserializes the UTF-8 body into a `PrintRequest`. The name `arrSerializer` hints at arrays, but the target is one object. That is the source of the confusion. In the body-reading loop, `readBack` holds the number of bytes `stream.Read` returned. The loop quits with false when that count is zero or less, or once `deadline.ElapsedMilliseconds` goes past 4000. Otherwise it moves `offset` forward until it reaches `contentLength`. `FindHeaderEnd(byte[] arr)` scans for the CR LF CR LF sequence (13, 10, 13, 10) and returns its index, or -1 if it is not found. I will rename these to `serializer`, `readCount` and `bytes`, because each new name states what the value is.

These are pure renames, so the conditions, the bounds (`i <= bytes.Length - 4`, `offset < contentLength`) and the return values stay exactly the same. All three names are local or parameter scoped, so no callers change. `FindHeaderEnd` keeps its signature apart from the parameter name, and C# call sites here probably use positional arguments, but a quick search for `arr:` named arguments is still worth doing. I am not widening this into a general naming sweep, so the change stays easy to check. Existing tests for request parsing and header detection should pass unchanged.